The device and codec/network tests each hand-roll the same five-second polling loop to wait for frames or packets from a delivery thread. The copies should become one shared wait, so the timeout and poll interval live in a single place and new shared tests reuse it.

In DeviceTests, after AMESDK_RUN, a local deadline five seconds out is set. A While loop then sleeps 10 ms until Frames.Count reaches 6 or the deadline passes. CodecNetworkTests has the same loop waiting for Received.Count to reach 3. Both tests need the same behaviour: wait a bounded time for another thread, without failing on timeout, because the assertions afterward report what actually arrived. So I am putting a WaitUntil in the Native module that takes a Func(Of Boolean) and keeps the same five-second limit and 10 ms sleep. Each call site shrinks to one line.

The condition has to become "count is at least N", since the old loop ran while the count was below N. That keeps the exit point the same. The Native helper uses Threading.Thread directly, so CodecNetworkTests can probably drop its System.Threading import. DeviceTests still calls Thread.Sleep(100) after pausing, so it keeps its own. No new test is needed. The existing frame-count and Received assertions already pin down the behaviour.